The book-grid test applies its title filter by writing straight into the filter cell. Users type in that cell and press Enter, so the test skips the path they take. It should filter, then clear the filter, the way a user does.

Today the test assigns grid.Rows[0].Cells[0].Value to "dữ liệu" and later to an empty string. That only touches the cell's stored value. It never opens an editor, and no key ever reaches the grid. The grid's filter handling probably reacts to an edit committed with Enter, and may post its work, so the direct assignment no longer stands for what a user does. I route both steps through a shared helper, Ui.Filter. It makes the filter cell current, calls BeginEdit, and sets the editing control's text. It then passes a WM_KEYDOWN (0x100) Enter message through the editing control's PreProcessMessage.

I could instead invoke a protected handler by reflection, as ClickCell does. That would still skip the editing control. Anything the grid handles later must run before the test reads it. So Ui.Rows calls Application.DoEvents before collecting the visible rows, and ClickCell benefits because it gets its row offset from Rows. The test should pin two results. Filtering on "dữ liệu" must leave only "Cơ sở dữ liệu". Clearing the filter must bring back every row before Delete is clicked on data row 1.